When a page's shortcut link points at a page that no longer exists or cannot be loaded, routing throws an exception instead of simply skipping the canonical link. A missing shortcut target should be tolerated quietly, so that the request still routes normally.

In this routing rule, when a page carries a non-empty PageShortcutLink, I currently call _contentRepository.Get<PageData> with LanguageSelector.AutoDetect() and then check the result for null before storing the canonical URL in HttpContextHelper.Current.Items under Constants.Routing.CanonicalLinksKey. That null check is misleading. Get throws when the target is missing rather than returning null, so a deleted or unreachable shortcut target brings down the request. I could wrap the call in a try/catch, but the repository already offers TryGet with the same language selector and an out parameter. Using TryGet keeps the existing null check meaningful and avoids relying on exceptions for a normal case. The related lookup code elsewhere is moving to TryGet in the same way.

When the lookup fails, link2 stays null and no canonical link is set, which is the intended outcome. A test should use a shortcut reference to a nonexistent page and assert that no exception is thrown and that the canonical key is absent from the context items. A second test with a valid target should assert that the canonical URL is still set.